Printing a Meldebestätigung with the "Drucken" button only ever produces one page. When the selected file is longer than fits on a sheet, everything past the bottom margin is simply lost. Printing should continue onto as many pages as the text needs, so that long confirmations come out complete on paper and are not silently cut off.

Right now the PrintPage handler in MeldebestaetigungUserControl draws the whole textToPrint into args.MarginBounds with a single DrawString call and never sets HasMorePages. So the page gets clipped at the margin and the print job ends after one page. The fix is to keep a running offset, printedChars, that the handler's closure captures. On each page I take the remaining substring, call MeasureString with the margin size and a StringFormat using LineLimit to learn how many characters fit, draw that rest, advance the offset, and set HasMorePages while characters remain. LineLimit matters because it keeps a partly visible last line from being counted and then cut off, so no line is split across pages. Splitting into lines by hand with a fixed lines-per-page count is the other option, but it would ignore wrapping of long lines and font metrics. Measuring with the same format and font I draw with keeps the counts consistent. The font and format are disposed via using around pd.Print(), which runs synchronously here.

The test should write a known long file, 150 lines, into the selected item's Tag path in Cp1252, then print through the PDF printer. It waits until the output file ends with %%EOF and counts the /Type /Page objects. Three pages is the expected count for Courier New 10 within default margins.